The "Never Give Up" unlock text hardcodes 10% while the actual check uses ShippudenNeverGiveUpAchievement.lowHealth. A comment asks that the two be changed together. If the threshold is tuned, the description will silently go wrong. The text should always show the real threshold.

Right now the token setup computes the percentage shown in the achievement description as Mathf.RoundToInt(10f). A comment notes that this mirrors ShippudenNeverGiveUpAchievement.lowHealth (0.1 × 100) and warns that both must change together. That kind of manual sync is exactly what drifts. Related spots are being moved off literals at the same time, such as squared water-clone range, skill cooldowns and model scale. This one should also derive from its source.

I'll compute the percentage as lowHealth × 100, rounded to an int, and reword the comment to say the text reads the same threshold the check uses. Rounding stays, so a fractional threshold like 0.125 still prints a clean whole number. That is a small possible mismatch, but it is acceptable for display. lowHealth needs to be accessible from here, and it probably is, since it is already referenced by name. A test should pin that the generated description contains the value derived from lowHealth, currently 10.